Editing a configured product (its modifier choices, extras and quantity) from the practice sale workspace follows its own inline path. That path repeats the repricing, extra-unit and quantity handling that the shared configured-product update routine also performs, and it asks for authorization under a department price-modifier rule rather than the ordinary modify permission. The two copies can drift and price or expand a line differently. I want this edit to go through the one shared update routine and to be authorized as a normal modification.

The void path has a related inconsistency. It checks twice whether a restaurant line has already reached the kitchen, and each check has its own refusal message. Both checks should behave the same way.

Suspending a sale should state plainly that the hold has no name.

The configured-product edit in `PracticeSaleWorkspace` does several things in order:
- It validates the quantity against the 0.01 to 99,999.99 range.
- It builds an `AcceptedModifierSelection` and authorizes under `DepartmentRules.PriceModifierOperation`.
- It calls `ChangeModifierSelectionAsync`. When there are extras, it first loads extra unit prices if any count exceeds one and checks them against the quoted prices with `ModifierExtraRequests.RequireQuotedPrices`.
If the quantity is above one, it looks up the product as a restaurant product in restaurant mode, falling back to a seven-digit code when that finds nothing or in other modes. It builds a `DetailLine` template, reloads the exact modifier catalog when extras are present, and adds `quantity - 1` configured units at a bumped revision.
- If the quantity is not above one but the selection has extras, it adds one configured unit.

The shared update routine, which takes session, root id, catalog, quantity, extra counts, quoted prices, choices and revision, covers the same ground. That duplication is the real problem. Repricing rules, conflict checks and quantity expansion live in two places, and the inline copy uses its own revision arithmetic (`revision + 1` or `+ 2`) and its own product lookup.

My plan is to keep the quantity check and the authorization in the workspace method and hand everything after that to `UpdateConfiguredProductAsync`. I am not patching the inline flow in place, because any fix there would still leave two implementations to keep in agreement.

For the hand-off to work, the shared routine has to accept a null `extraCounts` and a null `quotedPrices`. The inline code used null to mean "exact choices, no extras". So the routine's signature becomes nullable, and its extras branch runs only when counts are present. The routine's own checks change as well:
- A modifier part is recognised by `ModifierParentId`.
- Missing-setup parts are found among the sale lines under the root.
- For a new line, the catalog is compared against the product's freshly loaded modifiers.

Those changes sit in the other partial file and still need a careful read to confirm the quantity-above-one and extras-only cases are handled there as before.

Authorization moves to `PosOperation.Modify`. The ordering comment stays true: the quantity check runs first, authorization comes before any change, and a refused code still leaves the sale untouched. Whether any station config relies on the department price-modifier rule for this prompt is worth checking. Other callers of `PriceModifierOperation` probably remain.

In the void path, the kitchen check runs before and after authorization, because an order can be sent while the manager code is being entered. The two copies throw `RestaurantSentOrderException` with different wording. I will fold them into one helper that takes the current sale and line id and call it in both places. That keeps the double check and gives one message.

For suspend, I will pass `null` explicitly as the hold name and add a comment saying an unnamed hold is saved under its reference. The parameterless call probably is not the intended entry point any more.

Tests should pin down the following:
- A configured edit with no extras and quantity one changes the selection only.
- With extras and quantity one, the extra unit is added.
- With quantity above one, `quantity - 1` configured units are added.
- Mismatched quoted prices still raise a conflict.
- Out-of-range quantity fails before any authorization prompt, and a refused authorization leaves the sale unchanged.
- The prompt is now for the modify operation.
- For void, a line already sent, whether before or during authorization, is refused with the same exception.
- Suspend still saves the hold.